On the map page, the home and store buttons do nothing when pressed. Home should take the player back to the home page through the loading page, the same way the map button reaches the map. Store should offer the full version. Full levels and decorations should unlock only once that purchase is actually paid, so the buttons stop being dead ends.

Today GamePageManager handles the map button by setting UnlockManager.loadingScenes to "MapPage" and loading "LoadingPage". It also handles the photo button. It has nothing for home or store. The Game test helper wires listeners for the existing buttons but not for btnHome or btnStore, so a click on either has no effect. MapPageManager probably inherits this behaviour, and that is why the map page shows the gap. For home, I'll follow the map handler exactly, with "HomePage" as the target, so every scene change still passes through the loading page. For store, I'll hand off to UnlockManager.instance.Buy with UnlockManager.full_version. The unlock manager already owns purchases and unlock state, so I won't build a second purchase path on the page.

I also have to wire both buttons in the Game helper, or the tests cannot click them. The tests should pin down three things. After clicking home and stepping once, loadingScenes must be "HomePage" and the active scene "LoadingPage". A store click before payment must leave Full_Level locked. Once the full version is marked paid, another store click must unlock both Full_Level and Full_Decora.